When mailing a distributor order, the program builds a full letter body from the whole order content for every dealer. It does this even for dealers who have mail turned off or have no e-mail address. That work is wasted. Such dealers should be skipped before any body is built, and the letters actually produced should stay the same.

For each dealer returned by _project.GetAllDealers(true), the loop builds a StringBuilder body by walking every row list in content. Only at the end does it check dealer.SendMail, a non-empty dealer.EMail and a non-empty body before adding a mailto letter. So dealers who will never get a letter still cost a full pass over the order content. It is cleaner to reject them at the top of the loop with a continue. The final condition then only needs body.Length > 0. I keep the filter rather than, say, pre-filtering the dealer list elsewhere, because the check belongs with the mailing logic.

The result must not change. The set of letters, their order, and the use of dealer.EMail.Trim() all stay the same, and Trim is still reached only for non-empty addresses. A test should pin this down with three dealers: one with SendMail off, one with an empty address, and one eligible dealer with matching rows. Only the eligible dealer should get a letter. A dealer with no matching rows should still get none.